On the online quotation response screen, the supplier name field shows up blank when a supplier opens a quotation. The screen should display the supplier's company name (Razao_Social) for the selected supplier, so the person filling in the response can see who they are answering as.

Right now I build a clsFornecedor with only the ID set, using the parameterless constructor. It never loads, so Razao_Social is empty. I then hand it to clsCotacao_Online_Resposta and call Carregar_Por_Fornecedor, and fill textEdit_Fornecedor from myResposta.Fornecedor?.Razao_Social. Unless Carregar_Por_Fornecedor reloads the supplier, which it probably does not, this is still the same unloaded object, so the field stays empty. That likely also happens when no response exists yet.

The fix is to treat the supplier the way I already treat objCotacao. I build it with the session and connection, call Carregar, and read the name straight from objFornecedor. Then the label does not depend on what the response load does to its Fornecedor property. I still need to check that clsFornecedor has a (session, connection) constructor and a Carregar method. A test should confirm the name appears both for a supplier with a saved response and for one without.